The partial class LicenseManager2 refers to the edition enum by its bare name, Edition. Inside this class that name is about to become ambiguous, or to resolve to something other than the enum, which would break the build or quietly pick the wrong symbol. Every use of the enum across the class's files should refer to it unambiguously, and behaviour should stay exactly as it is now.

In this class, Edition3 is set to Edition.NotChecked in three places: initialisation, the reset done when the key changes, and ResetLicense. When the host check throws, the exception is stored under Exceptions(Edition.HostError). Each time, the bare Edition has to resolve to the enum through ordinary name lookup. Visual Basic looks at class members before namespace types, so a member called Edition on LicenseManager2 or one of its partial parts would probably take over that name. I don't want to rename that member or the enum. Renaming would spread further than a qualification does. I'll write Global.App.Edition so the name can only mean the enum in the App namespace. Starting from Global makes it independent of imports and of any nesting.

The other partial files need the same treatment. The Registered assignment and the Exceptions(Edition.Online) entry both have to be qualified too, and I still need to search the whole project for any bare Edition left inside the class. The values themselves don't change. A test should confirm that after ResetLicense, and after changing the key, Edition3 is back at NotChecked. It should also confirm that a failed host check records its exception under the HostError key.